Three faults in the spectral measurement code need fixing. When every entry in the valid FFT lengths table is smaller than the requested size, the length search throws IndexOutOfRangeException; it should settle on the largest available entry instead. computeRBW inverts the ratio of gate width and sample rate, giving wrong resolution bandwidths. Looking up the rectangular window by its correct name, "Rectangular", returns null, while the old "Retangular" key must keep working.

The length search starts i at -1 and loops while i < validLengths.Length and valid is below both aNumber and mfl, incrementing i and then reading validLengths[i]. If no entry is large enough, the check still passes with i at the last index, i becomes Length, and the read overruns. Limiting the condition to i < validLengths.Length - 1 leaves i on the last index, so the largest entry is probably what the caller gets. That seems better than catching the exception or adding a check after the loop. computeRBW currently returns RbwInBins * GateWidth / SampleRate. A bin's width is the sample rate divided by the gate width (probably counted in samples), so the formula should be RbwInBins * SampleRate / GateWidth. The existing comment uses 2.4, 1.0 and 1.0, where both forms agree, which is likely how the error went unnoticed.

For the window table, the rectangular window is stored only under "Retangular", so "Rectangular" finds nothing. Renaming the key would break callers that use the misspelling, so I register the window under both keys. The two keys get separate WindowRectangular instances, like the other windows. Sharing one instance would also work, but I should first check whether window objects hold per-use state.

Tests should check that a table of all-small lengths returns its last entry without throwing, and that computeRBW gives the right answer for values other than 1.0. They should also confirm that "Rectangular" and "Retangular" both return a non-null window.